One helper in the track-segment accessors has a meaningless name, `assh`. It returns the last segment of a track's segment list. Its neighbours have descriptive names, so call sites that use it are hard to read. It needs a name that says what it returns, so the code reads clearly.

The accessors next to it, `ConditionSetFirstSegment`, `SequenceFirstTrackpoint` and `KeyContainerFirst`, all say what they fetch. `assh` casts `ListBack` of the ConditionSet to a `gdb.TrackSegment_t*`, so it is the counterpart of `ConditionSetFirstSegment`. I am renaming it to `ConditionSetLastSegment` to match. I am not changing the body or its signature, so behaviour stays the same. I am also not adding a second wrapper under the new name, because two names for the same helper would only confuse readers.

The caller that computes a track's end time passes the segment list at offset 1136 into this helper, and then passes the returned segment into `atvm`. That call site needs updating to the new name. I will also give `atvm` a readable name (`GetTrackSegmentEndTime`) as part of the wider renaming of other opaque helpers. After that, I'll search the project for any remaining uses of `assh`. The compiler will flag anything I miss. No new test is needed; the existing build and any end-time tests should behave exactly as before.